In ConfApp, the code that copies changed plugin settings back into the previous host info uses a local named locPluginNum1. That name is easy to confuse with locPluginNum, the loop index over the tree nodes. It should clearly say it is an index into the previous host's plugin list, so later edits don't mix the two up.

Inside the loop over locHostNode.Nodes, locPluginNum indexes the tree nodes. When a node's PluginInfo reports pubIsChanged(), the code looks up the same plugin by pubName in locPrevHostInfo. The position it gets back goes into locPluginNum1. That position is an index into locPrevHostInfo.pubPluginsInfo, not into the tree nodes, so the two indices can differ. A name that differs only by a trailing "1" hides that difference. Someone could easily write locPluginNum where locPluginNum1 was meant, or the reverse, and the compiler would not catch it.

I'm renaming it to locPrevPluginNum so it matches the locPrevHostInfo it indexes. That is a local rename with no change in behaviour: the same lookup, the same cast, and the same copying of pubPort and pubEnable. I'm not touching the missing-plugin case, where pubFindPlugin might return a not-found value. That needs separate thought and is not part of this rename. No new test is needed beyond the build succeeding and existing behaviour staying the same.